The Advanced search on the Individuals window fails to find people when the last name is typed the usual way, in mixed case, as in "Baker". The INDNAME walk stops at once, so the right individual never turns up, while organisation and vendor matches still appear. City and other name-like fields show the same case trouble. Users should be able to type names, cities, company, greeting, keyword and lookup as they are written and still get their records. For example, searching "Baker" in "Cleveland" must find Bob Baker and not Ann Baker in Columbus.

Today the search window's text edits for keyword, lookup, last name, first name, greeting, city and company take whatever case the user types. In the search routine the e-mail is explicitly upper-cased and trimmed on both sides, but the name fields are only right-trimmed with Core.RTrim and keep their case. When only a last name is given, cSeek holds that trimmed last name. The loop then compares the upper-cased lookup field of each record to cLastName. "Baker" never equals "BAKER", so the INDNAME walk ends on its first record. The ORGNAME and VENDNAME walks still run, which is why the result looks half-working rather than plainly broken.

The root cause is that the stored keys are upper case and the typed values are not. One obvious fix sits right next to the e-mail line: wrap each field in Core.Upper the way cEmail is handled. I would rather make the edits themselves hold upper case by giving each of these XTextSLE controls the "@!" picture in the window's init code. The buffer then is already upper case before any search code reads it. The user sees exactly what will be matched, and every later use of these buffers gets the same value without my having to find and patch each comparison. Whether each of those fields really is compared against upper-cased data still needs a look, but a name, city or company typed in mixed case has no reason to be searched differently from the last name.

I leave the other controls alone. Email already has its own upper-casing. Zip, phone, state, house number, county and description use specialised controls or carry no letter-case meaning. The comments in the search routine that describe the name fields as keeping their case, and the INDNAME walk as stopping on mixed case, become wrong, so they have to be reworded. The new wording should say that the edits hold upper case and that the ORGNAME and VENDNAME walks always run.

Some edge cases need checking. I need to confirm that the picture also upper-cases pasted text and any value assigned to a buffer in code, such as a value carried in from the calling window. Right-trimming is still required, and an empty field stays empty, so the Empty checks that choose the branch behave as before. Cleared fields must not be turned into spaces of a fixed width that later fail the Empty tests.

The test should go through the running program. It creates two individuals with the same last name "Baker" but different cities, Columbus and Cleveland. It clears the account field, opens Advanced, types "Baker" and "Cleveland" in mixed case, runs the search and selects the result. The main window's account must then read "2". That pins down both the last-name walk and the city filter together.